When a Word letter template's MERGEFIELD uses the \b (text before) or \f (text after) switch with quoted text, the filled letter shows the closing quote mark, plus any spaces before the next switch. Only the text inside the quotes should appear, so letters come out clean.

_mergefieldRegex parses a MERGEFIELD instruction into name, Format, PreText and PostText. For \b and \f it allows an optional opening quote, then captures everything up to the next backslash. With a field like \b "Dear " \f ",", PreText therefore captures the text, the closing quote and the whitespace before \f. PostText captures the closing quote and any trailing spaces. The opening quote is skipped but the closing one is not.

I will keep the regex approach. Rather than trimming quotes afterwards in the code that uses the groups, I will stop both captures at a double quote as well as at a backslash, then consume an optional closing quote. Spaces inside the quotes stay in the capture, which matters for text like "Dear ". Unquoted text still runs to the next backslash, trailing whitespace included, as it does now. One limit: a quote inside the quoted text now ends the capture early, which I accept. A test should fill a template whose field has quoted \b and \f text and check the exact surrounding text in the output, with no stray quote.